Two alert helpers name their local dialog variable `da` and `ss`. These names say nothing, and they differ from each other for the same kind of object, so the code is harder to read. The dialog local should have one clear name in both places. Behaviour must stay exactly the same.

Each helper creates a DaldaBexAlert inside Application.Current.Dispatcher.Invoke and shows it with ShowDialog. The service-stopped helper then checks DialogResult == true before it tries to start the service. The generic helper builds the alert from a title, a message, "Red" and OKStr. One helper calls the local `da` and the other calls it `ss`. Neither name tells a reader what the object is, and the mismatch makes the two nearly identical blocks look unrelated. I'll rename both to `alert`. I'm not pulling the shared construction into a helper method. That would be a larger structural change, and the service-stopped case still needs its own DialogResult branch.

This is a pure local rename inside each lambda, so nothing outside can depend on the names, and the constructor arguments, ShowDialog call and DialogResult check stay the same. Since behaviour doesn't change, there isn't a new test to write. Building the project, and running any existing tests for these alerts, is enough to confirm I haven't missed a reference.